The v1 create endpoints insert yard rows without RecordDeleted or RecordCreated. When the model declares no defaults, these rows can come back unset. They may be missing from live listings, or they carry no creation date. Rows created through v1 should be live and dated by the database.

In the model configuration loop over entity types, the only per-entity settings I handle today are RecordVersion as a row version and the trigger declaration. The yard's tables have database defaults for RecordDeleted and RecordCreated, but EF knows nothing about them. So a v1 create that leaves these fields out sends null or DateTime's default value explicitly, and the column defaults never apply. I declare the defaults in the model so EF leaves the columns out when they hold the CLR default: false for RecordDeleted and GETUTCDATE() for RecordCreated. This lets the database fill them, and EF reads them back through the same separate-SELECT path that the trigger declaration already forces.

I gate each default on the exact CLR type, bool? and DateTime, so entities whose columns have other shapes are left alone. One edge case: with HasDefaultValue(false) on a bool?, an explicit false is still distinguishable from unset (null), which is harmless here. A test should pin this down by creating a client or product with neither field and then checking that it shows up in the list and has a RecordCreated. The delete path should still set RecordDeleted to true.